Auto-placed dimensions on the sketch canvas ignore the current dimension settings. The dimension item does not record which units it was made in, and its label text box always uses the default font size instead of the configured dimension font size. New dimensions should carry the current units and show their label at the chosen size, so they match the user's settings.

The routine that builds an auto-dimension creates a SketchCanvasItem with Pt1, Pt2, LeaderLength, ContentType "Dimension" and Tag "AUTODIM". It never sets DimUnits on the item. Anything that later reads the item's units, such as reformatting or redrawing the dimension, probably falls back to whatever default the item has, not the units in force when it was placed. Further down, the label TextBox gets its background, foreground, font family and alignment set, but not a font size, so WPF's default size is used regardless of DimFontSize. The simplest fix is to copy DimUnits into the item's initializer next to the other properties, and to add FontSize = DimFontSize to the TextBox initializer beside FontFamily.

Setting these at creation is cleaner than patching the size or units afterwards, because the leader-reuse branch skips later styling and the values should not depend on that path. DimFontSize must be a valid positive double, or WPF will reject it. Whatever code edits or re-renders a dimension probably needs the same font-size rule, and that still needs a look. A test should create an auto-dimension and check that the item's DimUnits equals the current setting and that the label's FontSize equals DimFontSize.